The debug overlay misbehaves in two ways. Paging forward through the object list or the page list before anything has loaded can break the overlay. Also, when a story page goes away, the overlay can drop the wrong entries if another page's objects share their names, so the list and the memory total become wrong. The overlay and its written log should stay accurate and usable in both cases.

When an object is unloaded, DebugSystem walks `_loadedObjects` and removes the first entry whose `ObjectReference.name` matches the item. Clones such as "BG(Clone)" or "Nemo(Clone)" from different pages share names, so this can remove another page's live entry and leave the dead one in place, with `_memoryUsed` reduced against the wrong record. I will compare by object reference instead, since the reference identifies the exact instance. During setup, the code calls `CalculateNumItemsPerPage` and `CalculateNumSceneItemsPerPage` but not `CalculateMaxPages` or `CalculateMaxScenePages`. The page limits are probably left at their defaults until something loads, so pressing forward on an empty overlay probably goes past a limit that was never set. I will compute both maximums before `_singleton` is assigned. Separately, the log writer is closed by hand, so an exception in `DebugString` leaves the file open. A `using` block fixes that.

One test starts a scene with no loaded objects, adds DebugSystem, presses both forward buttons, and checks that the overlay still shows Hide with no engine exceptions. A second test visits two story pages, writes the log, and checks that the object list holds exactly the surviving page's BG and Nemo clones.